Making a changed copy of an oven temperature program, or of any program row data, currently changes the method it was copied from. Updating the copy writes into the initial value it shares with the original. For example, the source method's oven temperature takes the other method's value. Copies need to leave their source alone.

In the oven program's CreateChanged, I build a new GCProgramDataOven<T> with no entries and then call Update with the parsed value. The problem is that I pass it _initialValueData, the same object the original holds. Update then writes the first row into that shared initial value. That object is probably tied to the method's oven Temp, which would explain why copying rows from another method changes this method's temperature. The GCProgramData<T> and GCProgramDataRange<T> CreateChanged methods make the same mistake, so they need the same fix.

Rather than change how Update treats the first row, I'll give each copy its own initial value: _initialValueData.CreateChanged(_initialValueData.GetValue()). That keeps the current value and leaves Update's behaviour alone. A test should take one method with Temp at 50 and copy its TempProgram.Elements from another method with Temp at 120. It should check that the copy matches the other method's rows and that the first method's Temp is still 50.